The data-access tests build raw SQL by pasting values straight into the command text, once through string interpolation with a package ID wrapped in quotes and once through concatenation of a host state number. The tests should pass their values to the database as parameters instead, so the quoting and formatting of IDs and enum numbers no longer depend on hand-built strings.

Right now the shared test helper `Sql` takes only a string and hands it to `ExecuteSqlCommand`. Callers therefore splice values in themselves. The package cleanup test interpolates `recent` inside single quotes to age every other package's `RevisionTime`. The host state test concatenates `(int)HostState.Blocked` into the UPDATE for PC03. This works only while the text of each value happens to fit the literal around it. It also invites every new test to do the same.

I'll give `Sql` a `params object[] values` argument and forward it to `ExecuteSqlCommand`. EF then binds `{0}`-style placeholders as parameters. Existing callers with no values keep working. The `{0}` placeholder replaces the quoted literal, so the quotes around the package ID have to go; otherwise the parameter would sit inside a string literal. The fixed text such as `'PC03'` and the `datetime('now', '-3 days')` expression stays inline. A parameter bound for a `<>` comparison must compare equal to the stored ID. The cleanup assertion returning exactly `old` confirms that, and the host state test should still see PC03 as blocked.